In the balance calculation, the loops that add up sheet lines store each line's value from GetMenu in a variable called val2. That name is easily mixed up with the running totals val and cred beside it. Give it a name that says it holds one line's total, so the loops read clearly and later edits are less error-prone. Behaviour must not change.

The method has two loops with the same shape. The first runs over rows from an earlier query, and the second over rows where typed=2 for the given Serial. Both start at index 1, call GetMenu with Serial and the row's first two columns, and, if the string is not empty, parse it with double.Parse and add it to a running sum. The first sum is val and the second is cred. The method then returns cred minus val formatted with App.Format. Having val2 next to val hints that it is a second running sum, when it is really a single line's value. I rename it lineTotal in both loops, with each name scoped to its own loop.

I considered pulling both loops into one shared helper. I am leaving that for now, because a pure rename keeps this risk-free and easy to review. The empty-string check, the parsing, the start index and the subtraction all stay exactly as they are. An existing balance for a known Serial should give the same string before and after.